The stock warning report in the Stm area returns no useful rows. It already has its parameters, its totals line over stock_qty and pur_qty, and its DTO, but it has no query of its own. We need it to list, per branch and barcode, the items whose stock sits below the lower bound of their stock target (warning) or above the upper bound (overstock). Each row should also show the quantity still due on approved purchase orders. Filters, branch scoping and data permissions must match our other reports, so users see the same scope everywhere.

The class derives from BaseReportAppService and already overrides GetSumSqlString, whose aliases have to match the DTO's stock_qty and pur_qty. There is also a GetParams that turns the filter conditions into SQL parameters. What it lacks is the main SQL. That leaves the report with nothing meaningful to run, even though the sum query and the parameters are already there. I'm adding a GetSqlString override that returns a select with a {0} slot for the where fragment, the same shape the sibling reports being filled in alongside this one use.

The core data is t_im_barcode_stock joined to t_im_stock_target on branch, item and barcode. A row qualifies when c.stock_qty < t.min_qty or c.stock_qty > t.max_qty, so both comparisons are strict. Stock exactly at either bound is not listed. I only want items that keep stock, so I filter on a.item_stock = '1'. The stock_flag column can be a simple case: '1' when below min, otherwise '2'. That shortcut only holds because the where clause has already dropped every row inside the range. If someone later loosens that filter, the flag becomes wrong, so the comment should state the meaning of both values. The in-transit quantity comes from a grouped subquery over t_pm_sheet_master and t_im_sheet_barcode_qty. It takes PO sheets with approve_flag '1' and order_status '0' or '1', and sums qty minus isnull(qty2, 0). I left-join it and wrap it in isnull, so items with no open order show 0 instead of null. A null there would also break the sum row.

For display columns I resolve the names in the query itself. Branch and class names come through the fn_get_*_name functions. Colour, size, season, the main supplier and the six pro_code base codes come through left joins, so a missing lookup doesn't drop a row. The supplier name is hidden as '****' unless the user is at 0000 or the branch has supplier visibility through BranchService.GetIsSupVisible. That is why the Bas implementation namespace comes in.

The filter clauses must follow GetParams exactly. Each one checks that the key is present and its trimmed value is non-empty, and only then appends the clause that uses the parameter. If the two disagree, SQL Server either complains about an undeclared variable or ignores a filter. One point needs a look: supcust_no is bound as @main_supcust, and I have to confirm GetParams really produces that name. color_id, size_id and season_id use equality. The other filters use LIKE, so that the patterns GetParams probably builds still work.

Branch scoping copies the established pattern. Operator 1001 is unrestricted. Area login restricts left(c.branch_no,4) to GetGrantBranch. At 0000 the scope is headquarters-owned branches that are not trade_type 1. A branch header sees its own subordinates, and every other user sees only their own four-digit branch. The join to t_bd_branch_info as h on left(c.branch_no,4) makes those branch_header and trade_type checks possible. The current branch number is quoted inline, so I double any apostrophes before embedding it. For data rights, when UsePriceDataAuthorization is on, a user with no grant gets 1=2. Otherwise brand or class limits apply, with brand_one_level_6bit deciding between an exact brand match and a prefix match.

Tests should cover these cases. Stock below min gives flag 1, above max gives 2, and values equal to either bound are excluded. pur_qty counts only approved PO lines still open, minus what has arrived, and is 0 when nothing is on order. Supplier masking should follow the visibility setting. Each filter should narrow the results without raising a parameter error. Branch scoping and the no-grant case (which returns empty) must behave for each login type.